The keyboard driving code that turns held W/A/S/D keys into a heading stores the W/S key in a variable called leftRight and the A/D key in one called forwardBackward. The names are the wrong way round. A comment admits this, but anyone reading the heading branches still has to translate every name in their head, and that invites mistakes the next time someone touches this logic. I want the two values named after the axis they really hold, with the comment updated to match. The resulting headings must not change for any key combination.

Right now the method takes two values from _keysPressedMap with LastOrDefault. The one filtered on W or S is stored as leftRight, and the one filtered on A or D is stored as forwardBackward. A chain of if/else branches then sets _driveHeading. The W+D combination gives KEYBOARD_DRIVING_DIAGONAL_INCREMENT and W+A gives 360 minus it. S+D gives 180 minus it and S+A gives 180 plus it. W alone gives 0, S alone gives 180, A alone gives 270 and D alone gives 90. Anything else resets the heading to 0. The behaviour is fine. The problem is only that each branch reads wrongly, for example "leftRight == W", and the comment above exists only to warn about the swap.

The fix is a pure rename. The W/S value becomes forwardBackwardKey and the A/D value becomes leftRightKey. Adding the Key suffix makes clear that each holds a VirtualKey rather than a direction or an amount. I could have left the names alone and kept the warning comment, or swapped which filter each existing name gets. A comment that explains a bad name is weaker than a correct name, though. Swapping the filters would also mean rewriting every condition, with the same risk. Renaming both names together and updating each use keeps the logic the same line for line.

For edge cases, I need to keep the behaviour where LastOrDefault returns default(VirtualKey) when nothing matches. That default falls through to the single-axis branches and then to the reset, so the comment describing it stays. The order of the branches must stay the same too, so that diagonals are still checked before single keys. I also need to make sure no comparison ends up pointing at the wrong variable after the rename, because W/S and A/D have to be tested against the right value. The names are local to this method, so probably nothing outside it refers to them, but a quick search is worth doing.

A test should pin every mapping. It should check all four diagonals, each single key, and no keys, which should give 0. Those values should be the same before and after the rename. If the map can hold both W and S at once, a test should also confirm that the last-pressed key on each axis wins.